Brand impersonation detection misses brands taken from the scam analyzer's list whenever their names contain capital letters, such as "YesBank". Host labels are lowercase and compared ordinally, so those brands never match. As a result, lookalike hosts for those brands are not flagged. Analyzer brands should match host labels regardless of their capitalisation.

BuildBrands takes each name from Checker.ScamAnalyzer.Brands, trims it and removes spaces, but keeps the original casing. The matching loop splits the host into labels on '.', '-' and '_', and the comment there says the labels are lowercase. It then compares each label to the brand with ==, or with StartsWith and EndsWith using StringComparison.Ordinal. Any analyzer brand that contains a capital letter can therefore never match. The existing comment even acknowledges this. I'll lowercase the brand with ToLowerInvariant when the list is built. I prefer that to switching the comparisons to OrdinalIgnoreCase, because normalising once keeps the hot loop simple and leaves the brand list consistent with the labels.

The length check of at least three letters still runs after normalisation, and lowercasing doesn't change the length for these names. I should probably check whether the BankKeys entries are already lowercase. The doc comment example becomes "yesbank", and the loop comment needs rewording. A test should confirm that a host such as "yesbank-update" is matched by an analyzer-derived brand, and that a brand shared with a bank key still keeps the analyzer's home list.